The config save/load round-trip test checks each setting by hand against hard-coded values. Whenever a setting is added to the config class, the test silently stops covering it. The test should compare every public setting of the saved and reloaded config automatically, so new fields are verified without editing the test.

Right now the round-trip test sets properties on a UniExpConfig, calls SaveConfig, builds a fresh UniExpConfig, and asserts eight specific values: the transceiver IP and port, the client, simulator and master ports, ListeningInterval, IfSendEstimatedTimeDelay and IfLocalWork. Those literals repeat what the setup assigns. Any field that gets added to the class is never checked, and the duplicated values can drift out of step with the setup.

I'll iterate typeof(UniExpConfig).GetFields() and assert that each field's value on the saved instance equals the value on the loaded one. That needs System.Reflection. GetFields() with no binding flags returns public instance and static fields only, so this probably relies on the settings being public fields rather than properties. I should confirm that. If they are properties, the loop checks nothing and passes. A static field would compare against itself. Assert.Equal on object values uses equality, which works for strings and value types. If a field holds a reference type without value equality, the assertion would fail even when the data round-trips correctly, so that type would need handling.